The FMC forward-data test hand-builds its second line: a SIP gateway PBX, a PBX line and an FMC virtual line for an existing user, then waits for the proxy and starts the driver itself. This repeats almost everything the shared user-line helper already does. The helper cannot be reused because it always creates a new user and always makes a Static virtual line with fixed fields. I want the helper to also attach a line to an existing user, with a chosen virtual line type and extra fields, so the FMC test can drop its copied setup.

Today NewUserLine always makes a fresh ATGuid for the user and registers it through ATUserManager with an account name built from the address. It then creates a PBX with the given type, a PBX line with optional extra JSON from a_lineMore, and a virtual line whose type is hard-coded to Static. It waits until both the PBX and the virtual line proxies exist, flushes the job thread and starts the driver with StartBehindLicence. The FMC test needs nearly the same sequence for a FreeSwitchGw gateway, but on the user that the earlier call already created, with type FMC and extra fields for flags and childIndex. So the test copies the setup by hand and keeps its own gw, fmcLine and gwDriver variables.

I want to widen the helper rather than add a second one. It gets three optional parameters: an existing user, the virtual line type (default Static) and a string of extra virtual line JSON, appended the same way a_lineMore already is for the PBX line. Keeping the defaults the same means every current caller gets the same configuration as before. When a user is passed, the helper must not call AddUser again. Adding the same guid a second time would most likely fail or clash, and the account name would change anyway, so the user creation goes behind a null check and the guid falls back to a new one only when none is given.

The FMC test then becomes one call: address 418, type FreeSwitchGw, instance FsGatewayPbx, config Cfg_FreeSwitchGwPbx, no line extras, u.User, FMC, and the flags and childIndex fragment. The fragment has to start with a comma, because the helper closes the object right after primaryLine. The snapshot lookup in fmcData then uses the returned tuple. I reach the line through the VirtualLineProxy for fmc.VirtualLine and its FindLC on fmc.Line. I still need to confirm that FindLC returns something whose Line carries the LineID the driver snapshot expects, with the same -1 fallback when the lookup gives nothing.

The helper is not a perfect match for the old inline setup. It always sets host 127.0.0.1, which the gateway PBX did not have before. It names the PBX "MXP 418" where the test used "Gateway 418", and the virtual line "User 418" instead of "FMC 418". I believe the FreeSwitchGw driver and the forward-data logic do not depend on these names or on the host being absent, but I should check how the gateway type reads the host before I trust that. The helper also waits for the virtual line proxy as well as the PBX proxy. That is stricter than the old wait on the gateway alone and should only remove a race.

Nothing else has to change. The earlier NewUserLine call for 718 with the Hicom, Csta and varConfig arguments keeps working through the defaults. Other tests use the helper with positional arguments up to a_lineMore, and those positions do not move, because the new parameters are added after it.

The test itself should still check the same behaviour: the FMC line is opened on the gateway before any device or softphone data is chosen, and the forward data the driver reports follows what UserDataService sets. The refactor is correct if that test passes unchanged, the 718 CTI line still opens, and the helper no longer adds a second account when it is given an existing user.